When printing a receipt fails partway, for example because the printer disappears during the job, the printer connection is left open even though the caller asked for it to be closed afterward. The connection should be released whenever closing was requested, whether printing succeeds or throws.

Right now the print path calls OnPrint only when IsOpened is true, and then calls Close if toClose is set. Both calls sit in one try block, and that block's catch handlers, such as the one for DeviceNotFoundException, sit outside it. If OnPrint throws, control jumps straight to a catch and Close is skipped. The device stays open and may block the next print attempt. The fix is to wrap the OnPrint call in an inner try and put the toClose check and Close in its finally. The exception still reaches the existing outer catch handlers, so their logging and reporting behaviour does not change.

I prefer this over copying Close into every catch branch. That would be repetitive, and exceptions the catches do not handle would still skip the close. I should check whether Close can itself throw when the device is gone. If it can, it would replace the original exception, though the outer catches would probably still handle it. A test should make OnPrint throw with toClose set and check that Close still runs and the exception is still handled as before.